When the application runs under Mono, the lookup combo boxes on its edit forms do not behave properly. Examples are the default tax profile and discount sales category in site settings, and the sales category, tax profile, technician and resource schedule lists elsewhere. The bound object can end up with the wrong selection, or the combo can show something other than the stored value. Selections must stay correct on Mono as they already are on .NET.

Each of these combo boxes binds SelectedItem to a property of the edited object, such as TaxProfile on customerBindingSource or the nested Setting.TaxProfile and Setting.DiscountSalesCategory on siteBindingSource. Its DataSource is a separate binding source, and it uses DataSourceUpdateMode.OnPropertyChanged. With that mode, every SelectedItem change is pushed straight into the bound object. That includes changes the control makes to itself while its list is being filled or reset. Under Mono the list apparently gets filled after the binding has already picked its item. The combo then probably raises a selection change that overwrites the real value with whatever item ends up first or current. My fix is to switch these bindings to OnValidation, so only a committed user choice, on leaving the control, reaches the model. Handling the events in code or setting SelectedItem by hand on every form would scatter workarounds across many designer files. Changing the update mode is a one-token edit per binding.

The same pattern appears on the customer, stock item, other item, labour item and order forms, so all of them get the same change. Some forms still need extra care. On the other item form, the category list is filled only after the binding has chosen its item, so I reset the binding after load. Its nested Supplier.Name text box also does not follow a new supplier under Mono, so I set its text directly. A test should open a record with a stored tax profile or category, confirm the combo shows it, and confirm the value is unchanged after saving without edits.